When the BOM options query has no ids to search, the early exit in the option-loading routine leaves the grid stuck in its update state, and lead times are never refreshed. Also, a missing options query can crash. The grid should come out of update and lead times should be fetched on every exit path.

The routine builds sifSQL and then rewrites the parts view name so option lines always use ProjectBOMItemsViewNoPic. If sifSQL is null, that Replace call throws, so I want a null-conditional call there. The null result should simply flow on rather than abort. Further down, when STDSQL contains "()" (an empty id list), the code returns straight away. By this point the grid is probably already inside a BeginUpdate. Bailing out skips the grid.EndUpdate() and the GetLeadTimes() call that the normal path probably makes at the end. The result is a frozen or unrepainted grid and stale lead times.

Wrapping the whole body in try/finally would also cover this. But I'd rather keep the change small and mirror the normal ending inside the early-return branch. So the branch calls grid.EndUpdate() and then GetLeadTimes() before returning.

I still need to check three things. First, that BeginUpdate really happens before this point; otherwise a stray EndUpdate might misbehave. Second, that GetLeadTimes copes with an empty or unchanged dtSifOptions, since on this path the old rows aren't cleared. Third, what later code does with a null sifSQL. A test should feed an empty id list and check two outcomes: the grid is no longer updating, and lead times were requested. A second test should pass a null sifSQL and confirm the Replace step no longer throws.